Public method parameters carry misspelled names, such as `formatDesciption` on `GetPayloadTypes` and `oferrerStreamIndex` on `GetInternalStreamIndexFor`. The misspellings show up in IntelliSense, in the generated XML docs, and in named-argument calls. The parameters should be spelled correctly so the API reads cleanly.

`GetPayloadTypes(string formatDesciption)` returns an empty array for null or empty input. Otherwise it trims the text, splits it on single spaces, and parses each token into an int array. A doubled space therefore yields an empty token. The misspelled name appears in the signature, the body, and the `<param>` tag. I'm renaming it to `formatDescription` in all three places at once, because the XML doc `param` name has to match the parameter or the docs warn. The same typo-fix applies to `oferrerStreamIndex`, which becomes `offererStreamIndex` in `GetInternalStreamIndexFor`. The other files in this sweep probably need similar fixes.

Behaviour must stay identical: same trimming, same split, same handling of null, empty, and doubled-space input. The one outward effect is on callers that pass the argument by name, since a rename breaks source compatibility for them. I still need to search the solution for named-argument uses and update them. Existing tests of payload parsing should pass unchanged. A test that calls the method with the new named argument would pin the rename down.